The archive helpers in this module still open and look up archives by the old archive-type and archive-database names: Standard and Progetto for the type, and Prodotti, Accessori and Standard for the database. The rest of the project is moving to one shared vocabulary. It uses EC and US for the archive type, and Pompe, Valvole and Ditte for the archives. This module should open and index the pump, valve and company-parameter archives under those same names, so it lines up with the other archive modules. Behaviour must stay the same: the same branches open the same kinds of archive, and the same tables are read.

Today every routine here follows the same pattern. It branches on vobjECArch and calls checkArcType with a type and database pair. If TabArchivi lacks that key, it opens the archive with ApriArchivio in Selezione mode. It then reads tables out of TabArchivi at vobjECArch * 100 plus the database value. The pump routine uses Prodotti and pulls TrovaTabella 0, 1, 2 and 4. The valve routines use Accessori and pull tables 1 and 2. The dialog routines also open a parameter archive under the database name Standard. The type side is split between Standard and Progetto.

The other archive modules are switching to EcDitte.eArcType.EC/US and eArcDB.Pompe, Valvole, Ditte and Anagrafiche. If this module keeps the old member names, it ends up with its own private vocabulary. It may even stop compiling if the old members go away. So the job is a consistent rename. Standard as a type becomes EC and Progetto becomes US. Prodotti becomes Pompe, Accessori becomes Valvole, and the parameter database, Standard, becomes Ditte. I also want to update the comment that describes the TabArchivi key, so it names Pompe.

I could add alias members to the enums and leave this file alone. That would keep two names for one archive, which is exactly the confusion being removed. Another option shows up in one of the sibling modules, which replaces literal TrovaTabella indices with eArcTable members. I am keeping the literal indices 0, 1, 2 and 4 here. The comments already document that layout, and I would rather keep this a pure rename than also change how tables are addressed.

There are edge cases to check. The first branch tests vobjECArch = 0 as a literal, while the ElseIf tests against the enum, now eArcType.US, except in the pump routine, where it tests the literal 1. The key arithmetic vobjECArch * 100 + eArcDB value only matches what checkArcType produces if that function uses the same formula and EC and US keep the numeric values the old members had. I still need to confirm both points in the enum and in checkArcType, rather than assume them. Any vobjECArch other than 0 or 1 still skips opening but indexes TabArchivi anyway, and the rename does not change that. In the US branch of the dialog routines, the parameter archive is checked under the EC key but opened as US. That mismatch is carried over from the old code and needs a separate look. The rename should not fold a behaviour change into it.

Beyond this file, the enum definitions themselves and every other caller of the old names must move together. The sibling modules are already doing so. I will search the project for the old member names so that none are left, and check that the enum values map one-to-one.

A test should drive each routine with vobjECArch set to 0 and to 1. It should confirm that the archive opened is the one later read from TabArchivi. It should confirm that the pump tables at positions 0, 1, 2 and 4 cast to clsGenericTable, clsGenericElementsTable, clsTabCurvePompe and clsTabCoefficientiPompe without an InvalidCastException, and that the valve tables at positions 1 and 2 cast correctly. Finally, it should confirm that the parameter archive still opens alongside the product or valve archive, and that a failed open still returns False.